The deposit flow (initial screen, amount input, and order execution) hard-codes its request parameter names, command values, endpoint address, error-title keyword, and the 701/702 error codes and Japanese messages in every method. The same values are repeated three times, and the withdrawal and authentication flows repeat their own copies. Changing an endpoint or message means hunting through each method and risks drift between them. These values should be defined once and shared across the flows. Every request, error code and displayed message must stay exactly as it is today.

Each of the three deposit steps builds a form dictionary by hand, adds a "Cookie" header, and posts to an address built with string.Format around this.bankCode. The initial step sends COMMAND as string.Empty plus m. The input step sends COMMAND "CNFRM", m and NYUKIN. The order step sends COMMAND "EXEC", m, NYUKIN and PASS_WORD. Every step has three failure exits. A non-OK status and any caught exception both produce "即PAT入金処理に失敗しました。通信エラーが発生しました。(701)" with resultCode 701. A browser DocumentTitle containing "エラー" produces "即PAT入金処理に失敗しました。(702)" with 702. Every one of these literals appears several times over.

The problem is repetition, not behaviour. The withdrawal flow does the same with 801/802 and "エラー", the combined deposit/withdraw frame does it with 601, and authentication does it with 301/303. I am moving all of these into a single shared Const class, and the deposit file should point at the same names the others use. That means PARAM_COMMAND, PARAM_M, PARAM_NYUKIN and PARAM_PASS_WORD for the field names. It means DEPOSIT_CONNECTION_ERROR and DEPOSIT_SCREEN_TRANSITION_ERROR, each with a _MSG companion, for the failures. The title check should use ORDER_SCREEN_TITLE_ERROR_WORD, which is shared with the withdrawal check.

I considered folding the repeated error block into a helper method, since the 701 block is identical in six places. I am keeping this step to replacing literals. That leaves control flow, the browser.Dispose() call before the 702 exit, and the early returns untouched, so the refactor can be checked by reading. The helper can come later. For the URL, I give each step its own constant: DEPOSIT_ORDER_INITIAL_URL, DEPOSIT_ORDER_INPUT_URL and DEPOSIT_ORDER_URL. All three currently format the same path, so they probably resolve to the same string. Separate names let a step move to a different endpoint without touching the others, and they mirror WITHDRAW_ORDER_INITIAL_URL on the withdrawal side. Command values get their own names too, COMMAND_DEPOSIT_INPUT and COMMAND_DEPOSIT_ORDER. That way "EXEC" for deposit and COMMAND_WITHDRAW_ORDER for withdrawal stay independent even if they hold the same text. The initial COMMAND stays string.Empty, as the withdrawal side also keeps it. The "Cookie" header name stays a literal here.

There are a few edge cases. The code constants must be integers, because resultCode is assigned from them and the methods return that value. They also have to be compile-time constants if anything switches on them. Every formatted URL constant must keep a {0} placeholder, or string.Format will silently drop the bank code. The messages must match byte for byte, including the full-width punctuation and the code in parentheses, because users see them on ErrorScreen. ORDER_SCREEN_TITLE_ERROR_WORD is now shared, so a later edit for one flow changes the other. That is acceptable because both check the same site's error pages, but it is worth a comment.

The Const class itself has to define every name used here, the withdrawal, frame and authentication files, and any other callers. I still need to check the remaining files for stray copies of these literals, so that no module keeps its own diverging version.

A test should pin down the exact values. DEPOSIT_CONNECTION_ERROR must equal 701 and DEPOSIT_SCREEN_TRANSITION_ERROR 702, and the two messages must equal the current texts exactly. Each formatted deposit URL must still embed the bank code. The input and order steps must still send "CNFRM" and "EXEC" with the same field names. If the HTTP client can be faked, a non-OK status should return 701 and an error title should return 702 from each step.